The formula parser's partial class files no longer agree with the members that `Workbook`, the external-sheet lookup table and the `CellKind2` enum now expose, so the code does not compile. One part of `FormulaParser` still uses the old names: `CellKind2.Internal` for a reference to the current workbook, `LoadExternalFiles` for the setting that allows opening linked workbooks, and `FileName` for the path that relative external book paths are resolved against. References to sheets in the same workbook and references to other workbooks on disk need to resolve as before, against the current members.

This partial part of `FormulaParser` turns external sheet references into cells. It takes the book index from `ExternalSheets.GetFirstValue` and looks up the descriptor in `FunctionNames`. If the descriptor's `Kind` is `Internal`, it builds a sheet list from the current workbook. If it is `External`, it resolves the book path with `ResolveText(workbook.FileName)` and opens the file only when `workbook.LoadExternalFiles` is set and the file exists. The same kind test also runs in the helper that searches `ExternalSheets` for a local book index. In the other files, the enum member for same-workbook references is now `Local`, and the external-link setting is now `UpdateExternalReferences`. So this file is left referring to members that are gone, and I need to bring its names in line with theirs.

The fix is a rename only, and the logic stays the same. Every `CellKind2.Internal` comparison becomes `CellKind2.Local`. Every `LoadExternalFiles` guard becomes `UpdateExternalReferences`, including the one on the named-path branch near the top. The base path passed to `ResolveText` becomes `workbook.SourceName`. I should check that `SourceName` really holds the workbook's own file path and is not some other string. If it is not, relative external paths would resolve against the wrong folder and `File.Exists` would quietly fail. I should also check the remaining enum renames. Code that was written against the old `CellKind2.Function` now reads `AddIn`, and the two that read `DdeOle` now read `OleLink`. Any switch over `CellKind2` elsewhere in this class probably needs the same treatment.

A test should cover three cases. A same-workbook 3D reference like Sheet2!A1 should still take the local branch. An external reference to an existing file should load only when `UpdateExternalReferences` is true. A relative external path should resolve against the directory of `SourceName`.